When a shop is opened in the settings control, the Katalogdaten option and the Icecat Full username and password fields come up empty, even though the shop has saved values. The saved values should appear so users don't overwrite them unknowingly. The Lieferadresse check, Zusatzoptionen and Benachrichtigung groups also sit in the wrong place and need repositioning.

The setup method for a shop already makes grpTextspinning and grpKatalogdaten visible. It stores the shop and reads _shop.Settings to fill cheTextSpinning and chePortalWizard. However, it never copies Katalogdaten, IcecatFullUsername or IcecatFullPassword from shopSettings into cheKatalogdaten, txtIcecatFullUsername and txtIcecatFullPassword. As a result, the visible group shows default values. Saving from that state would probably push blanks back. I'll assign the three values right after chePortalWizard, alongside the other settings reads. That keeps all loading in one spot instead of adding a separate handler. The code that writes these back on save still needs a look to make sure it uses the same properties.

With grpKatalogdaten now shown, the surrounding groups appear to need fixed placement. I'll set grpCheckLieferadresse to (3, 237), grpZusatzoptionen to (3, 736) with height 491, and grpBenachrichtigung to (8, 221). A test should load a shop with known Katalogdaten and Icecat credentials and check that all three controls show those values.